On the shipping exit screen, each new server snapshot or plate snapshot replaces the shown image but never releases the previous one. Its file probably stays locked and GDI handles pile up over a long shift. The guest card dialog is also never disposed after use. Images and dialogs that are no longer needed should be released promptly, so files can be moved or deleted and the station stays stable.

Today the ImgPath and PlateImage setters assign Image.FromFile(value) to pbSvrSnapshot or pbPlateSnapshot, or null on any failure. The image they replace is just dropped. Image.FromFile keeps the file open until the Image is disposed, so every old snapshot file stays locked until the finalizer gets to it. Native handles collect in the meantime. I keep the existing try/catch behaviour exactly. Before it I grab the current Image, and after the assignment I dispose the old one if it isn't null. Disposing after the swap means the PictureBox never paints a disposed image. It also means a failed load still releases the previous snapshot, since the box is set to null. Loading through a stream copy to avoid the lock altogether is another option, but it changes more than needed.

btnGuestCard_Click creates a DialogGuestCard, calls ShowDialog and never disposes it. A modal form shown that way is only hidden on close, not disposed. Wrapping it in a using block fixes this. GuestCard is read inside the block, so the read still happens before disposal. The OK-only handling of the card stays as it is. The view's own Dispose should probably also release whatever images are still loaded, and the sibling view with the same setters needs the same treatment. A test should set two paths in a row and check that the first file can then be deleted.